In the handling editor, the vehicle mass reads and saves wrongly on machines whose regional settings use a comma as the decimal separator. A handling file's "fMass" value, which uses a dot, is misread on load, and saving writes a comma back into the file. Mass should load and save the same way on every system locale, so the files stay valid for the game.

Right now the mass field is filled by calling Convert.ToDouble on the "value" attribute of the fMass node with no culture given, so it parses with the current thread culture. Handling files always use a dot. Under a culture like German, "1500.000000" is misread, either thrown out or taken as a wrong number. If it throws, the catch sets mass to 0 and disables the field. Saving has the same flaw in reverse: mass.Value.ToString() also uses the current culture, so a comma is already in the string before stripValToSixDecimals runs and goes into the XML. The fix is to pass the invariant culture, through the A alias, to both the parse and the format. I am not changing the thread's global culture, because that would also change how the UI shows numbers.

The other fields are written from UsrCtrl_fieldValue strings. Those still need a look, to check that they are produced culture-neutral, and so does stripValToSixDecimals if it parses anything. A test should set a comma-decimal culture, load a file with a dotted mass, and check that the value is right and the field stays enabled. It should then save and confirm the file still has a dot.